The popup that draws a dark, rounded header strip above its own area no longer builds against the current UI framework. It still imports the old gamer-services, old-style ALVATEC framework and server-integration namespaces, and it reads the popup's on-screen bounds through a name the control base no longer seems to offer. The popup should compile again and look exactly as it does now: the strip 25 DPI-scaled pixels tall just above the popup, with the header text in white, vertically centred and right-aligned. It is one of the files holding back the rest of the framework move.

In Render, the popup pushes its opacity. It then draws a strip at the X of its transformed bounds, at that Y minus UIUtils.ScaleForCurrentDPI(25), the full bounds width, and 25 scaled pixels tall. The fill is black at 0.33 alpha, with the four corner radii set to Theme.CornerRadius / 2. HeaderText goes into the same box in the SegoeWP font at Theme.TextSizes.Normal, using Middle | Right flags. Then it renders its children and pops. All of this reads a lowercase transformedBounds. Under the reworked controls this is probably exposed only as a TransformedBounds property, so I expect that reference to fail. The usings for Microsoft.Xna.Framework.GamerServices, ALVATEC.Alvatec.Framework and Alvatec.Framework.ServerIntegration point at namespaces that probably no longer exist in this build.

The smallest fix is to drop those three usings and read TransformedBounds instead. I could add a private transformedBounds field and fill it somewhere, but that copies state the base control already keeps and could go stale between Update and Render. So I use the base property. Before deleting the usings I still need to check that nothing else in this file uses a type from them. That would be something like a Guide call, a server-integration client, or a helper from the ALVATEC namespace. I also want to confirm that TransformedBounds really is the same screen-space rectangle the old field held, so the strip doesn't shift.

Nothing about the geometry or colours changes, and the comment about Update leaving a gap for the strip still holds. The other controls are being moved to the same API in parallel, such as the grade panel moving to AddChild and Visibility. A test should render the popup at a known position and DPI. It should check that the strip's top equals the bounds' top minus the scaled 25, that its width matches the bounds, that the text is right-aligned inside it, and that opacity is pushed and popped around the whole draw.